The character animation controller works, but it is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, then tested on the next line, sometimes in negated form. The playhead value is held in a variable called num. Anyone reviewing or changing the state logic has to untangle these names before the intent is clear. I want the conditions written directly and the remaining locals given meaningful names, with no change at all to how states are registered, entered, exited or forwarded to nested controllers.

The controller decides things like whether a current state exists, whether the delay timer should advance, and whether the requested state is already playing. Each of these is written as a boolean local with a numbered name, followed by an if on that local. In one place the test is inverted twice. That case is the animation dictionary check: it is stored as flag2 = _animationStateDic == null and then tested as !flag2. None of this carries meaning, and the comments around the code already explain intent better than the names do.

My plan is to inline each single-use flag into its if, keeping the expression exactly as it is. Where the test is a double negation, I write the positive form: "not (dictionary is null)" becomes "dictionary is not null". I keep two locals because they earn their place. The playhead value is used twice, in the comparison against 0f and as the ToString() key, so I rename num to playheadTime rather than compute it twice. In the method that switches to a named state, the "already playing" condition is long, and the comment above it describes it in exactly those terms. Naming it alreadyPlaying keeps the if readable. I could inline it as well, but a negated multi-part condition inside an if is harder to scan than a named local.

Evaluation order is the main thing to watch. In OnFrame, the completion check on _delayCompleteTimer.isComplete must still run after the possible Update call. It does, because the inlined expression is evaluated where the old flag was assigned. The && conditions keep their short-circuit order. This matters for the AnimationData null-and-count test and for the _curPort != -1 check ahead of ContainsKey. In CurrentState(), the declaration of result simply moves up with no effect. The ternary that produces -1f for a missing or destroyed director stays unchanged, so a playhead of -1 still adds nothing.

I am deliberately leaving everything else in place. That includes the order of the statements, the TryAdd calls and their keys, the point where the null check on _animationStateDic sits relative to the first TryAdd, and the forwarding to NestedCtrls even when this controller has no state of that name. This task is purely about readability. Changing behaviour here would mix two kinds of review, so any behavioural questions belong in a separate change. The method names and signatures are untouched, so no callers need updating.

For verification, the important check is that nothing observable moves. A test should pin down four things. First, asking for the state that is already current neither changes the state machine nor reaches nested controllers. Second, a paused delay timer does not advance, and a completed one still triggers the exit. Third, a director at a given playhead registers a state under that time's text, while a missing port registers nothing. Fourth, GetAllAnimationNames and CurrentState() return the same values as before, including null when there is no current state.

If such characterization tests do not exist yet, I would write them against the current code first and then rerun them after the edit. Since every change is a local rewrite of a condition or a rename, those tests passing is strong evidence that the edit is safe.